When a PD103 terminal is saved with a VAN picked on its port settings (for example VN001), reopening the unit shows the wrong VAN company and loads the wrong port panel. The stored model is a VN code, not PD103. Reopening should show PD103 again, with the chosen VAN and terminal ID intact.

On load, the code moves cboVanCompany to device.ModelCode and passes the same value to CheckSignPad. The combo's value then decides which port control gets loaded. For PD103, the terminal's own VAN choice ends up written into the X00 row's model field as a VN-prefixed code. That code is not a cboVanCompany entry. So the combo doesn't land on PD103, and the ucPOSCATPort panel isn't picked. The existing test hides this because it uses PD104, which apparently stores its own code.

I'll map any model code starting with "VN" back to PD103 before moving the combo and calling CheckSignPad. I won't change what gets saved, because the VN code is probably what the terminal needs on that row. ModelCode may be null, so I'll go through ConvertUtil.Instance.ToString before StartsWith. The test should save PD103 with cboVAN set to VN001 and terminal ID T-01, then reopen and expect "PD103 VN001 T-01".